The Info tab of the leaderboard is supposed to rank players by wealth, but wealth is not yet defined the way the game intends. It should count, for each kind of skin a player owns, only the worth of their best copy of that kind. A second, equal copy of a kind adds nothing. Salvaging the only copy of a kind removes its worth. When a player's wealth changes, the new figure should be pushed to that player. The board should order players by this figure and show the viewer's own rank and wealth in their own row.

Wealth should come from a player's skins, grouped by kind, taking the highest `Skin.GetValue()` in each group and summing those maxima. A straight sum over all skins would be wrong: any duplicate with some worth would raise the total. The start skins are probably of different kinds, so right after entering, a plain sum of `GetValue()` over a player's skins equals their wealth. That gives the test an independent expected figure without restating the server's formula.

The server has to keep this figure current whenever skins are gained or lost. That means reward grants through `GrantReward` and salvage through `MSG_SKIN_SALVAGE` at least, and probably anything else that touches the skin list, which I still need to check. On a change it sends the player a wealth update carrying the new value as a uint. The leaderboard's Info tab then ranks on it. The edge cases that matter are granting a copy equal to one already held, which must leave wealth untouched, and removing the sole copy of a kind, which must drop exactly that copy's worth. Removing one of several copies should keep the best remaining value, but this test does not cover that case.

For the test I want two players with identical start skins. That way the one who salvages is strictly poorer and the order is known. The test swaps `LootRandom` for `StoreTests.FixedRoll(0.5)`, so `FixedRoll` has to become internal to be reachable from this test class. Hero is given an extra copy of the kind of his first skin, and his wealth must still equal his original sum. Bob salvages his first skin. The pushed value must equal the sum over his remaining skins and be below Hero's.

On the client side the test opens the leaderboard, waits for "Page: 1/20", selects Tab_0, and checks what is listed. Hero must be in row 0 and Bob in row 1. Both Data_2 fields must be formatted through `CS.Utility.GetTenThousandText`, so the test compares the displayed strings the UI produces. Item_10 is probably the viewer's own row. It should show rank 1 with Hero's wealth. Together these checks pin down the ranking, the formatting and the self-entry.